The attack-speed debuff aura only works for Huoyouweidui. When an enemy Huoyouheti unit is active and close by, our units keep attacking at full speed, even though that unit should project the same slowing aura. Units near an active enemy Huoyouheti should lose 30 attack speed while within 1.4, exactly as they do near an active Huoyouweidui. The nearest qualifying source of either kind should count, so the two unit types behave consistently in combat.

Right now HuoyouweiduiBUFF searches the opposite faction's list for the aura source. That is EnemyManager.Instance.BlueEnemies in one branch and RedEnemies in the other. In both loops, a unit becomes a candidate for closetweidui only if it has a Huoyouweidui component whose iseffect is true and it is closer than the current best distance. A Huoyouheti never passes that check, so it can never become the source, and the slowdown never applies near it.

The smallest fix is to widen the candidate test. A unit qualifies if it has an active Huoyouweidui or an active Huoyouheti, and the distance comparison stays as it is. I parenthesize the OR of the two component checks so that the distance clause is ANDed with the whole thing; without the parentheses, precedence would let an active Huoyouweidui skip the distance check. I could add a shared base class or interface for "aura source" instead. That would probably touch other files, though, and this change should stay in this script. I keep the existing repeated GetComponent calls for now rather than restructure.

Whatever code follows the loops uses closetweidui and distance to apply the 30 reduction within 1.4. It may also touch the source object, so I need to check whether anything there casts closetweidui to Huoyouweidui specifically. Both faction loops need the identical change. A test should pin down three things: an active Huoyouheti within range slows the unit; an inactive one does not; and with both types present, the nearer one is chosen. The class summary should mention Huoyouheti as well.